The employee info web control crashes when the page is opened without a valid TableID or EmployeeID query parameter, or when the employee has no record in the table. It should render instead of throwing, showing blank cells when no data row exists, so that a bad link or a missing record does not produce an error page.

Right now the control builds `tableid` and `emid` by passing `Page.Request.Params["TableID"]` and `["EmployeeID"]` straight to `new Guid(...)`. A missing parameter gives null, which throws. A malformed value throws `FormatException`. Later, while filling cells, the code reads `tbl.Rows[0][f.SysName]` without checking whether `tbl` has any rows, so an empty result throws as well. I'll add a small static helper that returns `Guid.Empty` for null input and catches `FormatException`. I'm not using `Guid.TryParse` because it may not exist on the framework this probably targets. I'll use `Guid.Empty` as the fallback so the data source call still runs, and it should just find nothing.

In the cell loop I'll check `tbl.Rows.Count == 0` before the `RefField` branch and write `&nbsp;` so the grid keeps its borders. The same check also covers the empty-Guid case. Tests should cover a missing ID, a garbage ID, and a valid employee with no row. Each should render blank cells and no exception.